Every editor test suite (tables, BTXT, BYML, MSBT) has its own helper that reads a file's stored bytes back into an array. The container tests spell the same thing out inline with a MemoryStream. These are copies of one small routine, so they can drift apart, and each new suite has to write it again. There should be one shared way for tests to read a file's bytes, raw or decoded.

Right now the tables tests call TablesTestFiles.Bytes(file) to check what a save wrote to disk, and to confirm that a failed save leaves the file unchanged. The BTXT, BYML and MSBT suites use BtxtTestFiles.Bytes, BymlTestFiles.Bytes and MsbtTestFiles.Bytes for the same job. ContainerFileDataTests has no helper and does the work inline: it creates a MemoryStream, calls file.Read(output, raw), and takes ToArray. The per-suite Bytes helpers probably wrap that same Read-into-MemoryStream pattern with raw set to true, but I still need to look at each one to confirm that before I swap it. The raw flag decides whether the result is the stored, possibly compressed, form or the decoded form. Dropping it would break the gzip container case, where raw and non-raw reads differ.

So I'll add one shared test helper, FileBytes.Read(file, raw), and keep the flag explicit instead of building in a default. The save-round-trip tests pass true. The container tests pass through whatever flag they already use. Then I replace every call site, including the local ReadText method. After that, the per-suite Bytes helpers can probably be deleted once nothing calls them. No behaviour should change. The existing assertions are the check: byte-for-byte equality after a save, and "keeps file" equality after an error. Those tests should still pass unchanged in meaning.